The order filter dialog ignores the entry/exit setting. Callers create the dialog and then set EntSai to "E" or "S", but the order-type picker still offers every order type instead of only entry or only exit types. The list should match the EntSai value the dialog has when it opens.

Separately, each time a group (1, 2 or 3) is looked up, the search window is left alive after its value is read. These should be released once the selection is taken, so that repeated lookups do not pile up undisposed forms.

Right now the constructor fills the group lookups and, right after that, picks the order-type list. It reads EntSai there: "E" calls ListTipoPedidoEntrada, "S" calls ListTipoPedidoSaida, and anything else calls ListTipoPedido. It keeps the result in listaTipoPedido, which the order-type picker later hands to FormUtilCheckSelecao as _lista. The trouble is timing. EntSai is probably assigned by the caller after `new`, as a property, and the constructor has already run by then. So EntSai still holds whatever it held at construction, and the dialog most likely falls into the final branch and lists every type. Changing EntSai afterwards never reloads the list.

The fix is to choose the list at a point that comes after the caller has set its properties. FormFiltroPesquisaPedido_Shown already exists and already reacts to caller-set state (_handleLote), so the EntSai branch moves there, ahead of the date logic, with the same three cases. I could instead load the list lazily in the order-type button handler. That would re-query on every click, though, and would change the documented "read once" behaviour. A setter on EntSai would need changes to the property, and would still leave the default case to handle. Shown fires once, when the form is first displayed, so the list is still read a single time and then reused, which is what the existing comment describes. The picker's comment needs rewording: the list now comes from when the dialog is first shown, not from the constructor.

There is an edge case. If the order-type button could somehow be used before Shown runs, listaTipoPedido would still be null. In normal modal use the user cannot reach the button before the form is shown, so I accept that. Also, EntSai changed after the dialog is visible still does not reload the list, and I leave that as it is.

For the group lookups, each button handler creates a `pesquisa` search form and reads handle and nome from it through GetValueSelectedByFieldName, or takes null when donotlookup is set. It then writes the text into lkpGrupos1, 2 or 3. The form is never disposed, and a form shown modally is not disposed when it closes. I add pesquisa.Dispose() after the text has been computed and assigned, and before Focus. It has to come after both reads, because GetValueSelectedByFieldName probably depends on the form's grid state. A using block would be tidier, and the order-type picker already uses one. But that means re-indenting each handler around code I don't otherwise need to touch, so a direct Dispose just before Focus in each branch is the smaller change. The Delete branches don't create a pesquisa, so they stay as they are.

Nothing outside this form should need to change, since callers already set EntSai. It is still worth checking that no caller relied on getting the full list when it set EntSai after construction.

A test should create the dialog, set EntSai to "E" and then to "S" in separate runs, show it, and check that listaTipoPedido matches the entry or exit list respectively. An unset or other value should still give the full list. For the groups, a test should check that the chosen "handle | nome" text still lands in the lookup, and that donotlookup still clears it, now that the search form is disposed.